Switching the hero shown in the player info view twice in quick succession goes wrong. Each switch slides the previous doll out and removes it a moment later, but when a second switch arrives before the first removal has finished, the wrong doll is removed and the first one is left behind in the scene. The late removal can also fail outright on an empty reference. Every replaced doll should slide out and then be destroyed on its own, however quickly switches follow each other, and the doll currently on screen should never be affected.

Today, when the view is refreshed with ShowHero set, it starts the DestroyPeopleDoll coroutine before assigning a new c_PeopleDoll. If this is not the first build, the coroutine copies the current doll into the c_PeopleDollOld field, plays the "Out" clip on its Modeler, waits 0.1 seconds, then calls c_PeopleDollOld.Destroy() and sets the field to null. The field is what lets the caller replace c_PeopleDoll straight away while the old doll is still animating.

That shared field is the problem. If a second change comes within the 0.1 seconds, a second coroutine writes the newer old doll into c_PeopleDollOld and overwrites the first. When the first coroutine resumes, it destroys the second coroutine's doll too early and clears the field. The first doll is never destroyed. When the second coroutine resumes, the field is null and the Destroy call throws. So one field is carrying state that really belongs to each coroutine.

My fix is to keep the sliding doll in a local inside the coroutine. A local survives the yield, so each coroutine destroys exactly the doll it captured, and no other change can touch it. I could instead guard the field with a null check or turn it into a list of pending dolls, but that still shares state for no gain. The local is simpler and holds the right doll by construction. With the field gone, the first-build branch no longer needs to destroy c_PeopleDollOld. It just destroys and clears c_PeopleDoll. Any doll that is still sliding out is left to the coroutine that captured it. The comment at the call site and the summary on DestroyPeopleDoll should describe the local instead of the field and mention that overlapping changes each keep their own doll.

A test should trigger two or three ShowHero refreshes within 0.1 seconds and check three things: every replaced doll plays "Out" and is destroyed, the last c_PeopleDoll survives, and no null reference error is raised. It should also cover a first build (roleFirstCreate) to confirm the current doll is still destroyed at once.